The S1F3 send path in PrilavelS1F3Send still refers to the old Prilavel-prefixed helper names. That covers the SV lookup used when no SVID is given, the V lookup for nested values, the static DataToPtr helper, and the native free call for the reply's value list. Other parts of the wrapper are moving to the Dsh naming, including the S2F13 sender, the report class and the trace classes. This file needs to follow so that it keeps building against the renamed library and reads the same as its siblings. Runtime behaviour, including when the reply list is freed, must not change.

PrilavelS1F3Send builds an S1F3 request. When count is zero it creates an SV object to list every SVID by calling get_id_count and then filling id and name arrays. When the reply comes back it walks the value list. Any entry with format 0 is a list: the code allocates a pointer through the static DataToPtr, adds the value info, frees the buffer with Marshal.FreeCoTaskMem, and recurses through setup_nest_value. That function builds a V object and returns early if it is not valid. At the end the native reply is freed through the instance library object with PrilavelFreeTV_VALUE_LIST(ref vlist), on every path including a mismatch.

The sibling files are already moving to Dsh names. S2F13 now uses DshEC, DshV, DshLib.DataToPtr and dsh_lib.DshFreeTV_VALUE_LIST. The report and trace classes now use DshReport, DshTraceData, dsh_lib.DshFreeTTRACE_INFO and DshMessage. If the old type names go away, this file will no longer compile. So the job is a mechanical rename. PrilavelSV becomes DshSV in both count==0 branches. PrilavelV in setup_nest_value becomes DshV. PrilavelLib.DataToPtr becomes DshLib.DataToPtr at both call sites. prilavel_lib.PrilavelFreeTV_VALUE_LIST becomes dsh_lib.DshFreeTV_VALUE_LIST.

I am not renaming everything at once. The class itself stays PrilavelS1F3Send, setup_nest_value still takes a PrilavelV_ValueList, and the sibling files still call prilavel_api and PrilavelDebug. A full sweep would reach types that other callers rely on, so I limit this to the names the siblings have already moved. I still need to check that dsh_lib is reachable from this file as an instance the same way prilavel_lib was. I also need to confirm DshLib is the class holding the static DataToPtr, because the report file switches DshLib.PRILAVEL_FMT_LIST in the same way.

Ownership of the reply must not move. S2F13 frees only under some conditions, while S1F3 frees unconditionally, and the comment tells callers not to free again. The free call must stay exactly where it is. A test should send S1F3 with no SVIDs and check that the full SV list is requested. It should also return a reply with nested lists and check that the values expand, that undefined VIDs are skipped, and that mismatch and success both return without a double free.